The map grid dimensions (19 columns by 13 rows), the tile spacing (95 by 96 units) and the target map area (640 by 530) are typed as bare numbers throughout the map-building code. The same numbers are repeated in the word map, the bonus stars and the hidden presents. Changing the grid or tile size means hunting down every copy, and one missed copy means misaligned tiles or out-of-range array access. These values should be defined once and shared. Current layout and behaviour must stay exactly the same.

Today MapManager hardcodes 19 and 13 in every place it touches the grid. That covers allocating m_arrayWordTileData, m_arrayLetterItem and m_arrayShadowItem, and the nested loops in the position setup, SetLetterTileData, SetLetterItem and SetLetterEffectData. The positioning loop places letters and shadows at 95 times the column offset and minus 96 times the row offset, centred on the table's width and height. SetMapSize multiplies the table size by 95 and 96 and divides 640 and 530 by the results to get the two scale candidates. Nothing ties these literals together. The grid bound appears in seven nested loops in this file alone.

The real problem is that these numbers are shared with other classes. WordMapManager sizes its own WordTileData array to 19 by 13, and its comment warns that level positions outside that range throw. HiddenPresentManager and BonusStarManager position their items with the same 95 and minus 96 spacing so they sit on top of the letter tiles. If someone changes the tile spacing or grid size in MapManager and misses one of those copies, presents or stars drift off their tiles or index outside the arrays. I want one shared source for the maximum grid size, the tile size and the map display area, and every user should read from it.

I'll add these to BaseData as shared static values: m_maxMapSizeX, m_maxMapSizeY, m_tileSizeX, m_tileSizeY, m_mapSizeX and m_mapSizeY. Per-class constants inside MapManager are an option, but they don't fit. The values have to agree across MapManager, WordMapManager, BonusStarManager and HiddenPresentManager, so a local constant would just move the duplication. Reading the sizes from the table data doesn't work either. The arrays are pooled and allocated once at the maximum size, while the table's width and height only drive centring and scaling. That split between the fixed maximum and the per-level size stays as it is.

The values must be exactly 19, 13, 95, 96, 640 and 530 so nothing shifts visually. The tile and map sizes should be floats. Then the position math and the scale division stay in floating point no matter how the table's width and height are typed. Negating the tile Y size still puts row 0 at the top. The comment in SetLetterTileData says the caller's array must be at least 19 by 13. That requirement is now the maximum grid size, so the comment should be read that way or updated. Out-of-table cells are still created and positioned but kept hidden, and that doesn't change.

In the same pass I'll update WordMapManager's Init, ResetData and GetEnableTile loops, HiddenPresentManager's SetTransform, and BonusStarManager's star positioning to use the shared values. BonusStarManager steps y when the direction casts to 0, and the WORD_DIRECTION enum carries a doc comment explaining that this depends on VERTICAL being 0. I'll compare against WORD_DIRECTION.VERTICAL directly and drop that comment. A few related literals elsewhere are worth the same treatment: the GPGS login PlayerPrefs key in Intro and the nine-per-page count in UIThemeClearThemeList.

A test should pin down that nothing moved. The three MapManager arrays should still be 19 by 13. For a given table width and height, a letter's localPosition at some (x, y) should equal the old 95/96 formula. SetMapSize should produce the same scale as before. A bonus star on a vertical word should still step down in y. Star and present positions should match the letter tile under them.